In the Irish rental section of the return, a client whose previous status is 7 with a joint previous assessment ("YES" to assessing the spouse) gets the self-only rental output. Every other section treats that client as joint. The rental section should take previous status 2 or 7, as the rest of the return does, so that the rental figures are consistent with the rest of the joint return.

Today the rental test picks between IrishRentalIncomeReturn12009, the joint builder with both self and spouse rent-a-room figures, and the self-only fallback. Its second half asks for objPersonalInfo.prevstatus == 2 together with previousassessment == 1 and wereassessspouse equal to "YES". The first half accepts Clientstatus 2 or 7, but the previous-status branch leaves out 7. So a prior-7 joint client falls through to the single-person path here and gets joint builders everywhere else. I'll widen that branch to prevstatus 2 or 7 and keep everything else in the test as it is. I won't pull out a shared helper yet, because the copies use different personal-info objects and different styles, and one of the comments already says each copy has to be checked.

The same condition is copied into several other builders. Those copies need the same fix, including the ternary form and the forms with no parentheses, where I have to group the new "2 or 7" test so that && precedence doesn't change what it means. The copy using objPINFODBL_inst still needs a look. Tests should cover prevstatus 7 with previousassessment 1 and "YES" reaching the joint builder, and prevstatus 7 with "NO" staying on the self-only path.